The socket policy server code uses unclear local names: the policy file stream is called `sr`, its reader `st`, and the encoded policy bytes `buffer2`. This makes the file-loading and response-writing code harder to read and maintain. Give these locals descriptive names, with no change in behaviour.

Before the listener starts, the code opens SocketPolicyFile.xml from the directory that holds the executing assembly. It wraps the FileStream in a StreamReader and stores the contents with a trailing null character in _socketPolicyFileContents. Later, for each connection, it encodes that string and writes it to the network stream. The names sr and st read like StreamReader and something else, but sr is actually the FileStream. The name buffer2 suggests a second scratch buffer instead of the policy bytes being sent. I rename them to fileStream, reader and policyFileBytes. This is purely cosmetic.

I am not touching the string.Format with '\0', the encoder, or the one-request-per-connection break. Changing those would alter behaviour, and that is beyond this cleanup. All three are locals scoped to their blocks, so nothing outside these methods needs to change. No new test is needed. Any existing check that a connecting client receives the null-terminated policy contents should still pass as before.